The VAT existence check ignores the ID and code it is given. It always compares against the current object's own ID or Code, so checks made for any other record can give the wrong answer. It should test the values that the caller passes in.

The private helper IsVATExists takes strTableName, strFieldName, intID and strCode. It uses intID > 0 to pick between an integer parameter and a varchar parameter. The value it binds to @Id, though, is the instance's ID or Code property, not the argument. Any caller passing a value other than the object's own is silently checking the wrong thing. The summary comment has the same mistake: it says the match is on "this object's ID" and on "Code".

The fix is to bind intID in the integer branch and strCode in the varchar branch, and to reword the comment to match. I'm keeping the branching on intID > 0 as it is. Callers may pass the instance's own values, and that case behaves as before. Any call site that relied on the property instead of the argument still needs a look. A test should call the helper with an ID and a code that differ from the instance's. It should show the result depends on the arguments, for a positive intID and for intID of 0 or below.